The trigger lab's effect settings and the "road-texture" preset claim that Vibration effects run at a chosen frequency in Hz. Nothing honours that value, so users can set a frequency that has no effect on the controller. The frequency setting should go away, along with the documentation describing vibration as frequency-based, so the model only shows what actually shapes the effect.

Today TriggerLabEffectSettings has a FrequencyHz property. The summary comment says Vibration "vibrates at FrequencyHz from StartPercent", and the "road-texture" preset in TriggerLabPresetCatalog sets FrequencyHz = 20. As far as I can tell, nothing that builds the actual trigger effect reads this value; vibration seems to be driven only by StartPercent and ForcePercent. That makes it a dead knob that suggests control we don't have. I could try to wire frequency through to the output instead, but I'm not sure the effect path supports it, so I'm removing the property. That is the honest fix, and it is smaller.

The work is to delete the property, rewrite the summary so Vibration just vibrates from StartPercent, and drop the assignment from "road-texture". That preset keeps StartPercent 0, ForcePercent 35 and WallPercent 100. Its "low-frequency rumble" comment describes the feel and can stay. Clone uses MemberwiseClone, so it needs no change. Before I finish, I still need to check for other references to FrequencyHz, including UI bindings. Settings saved earlier with that field should probably still load, because serializers usually ignore unknown members. A test should pin down that "road-texture" still resolves to Vibration with its remaining values unchanged.